Running totals on delivery and warehouse-issue records silently fail to update when they start out empty. If a delivery's returned amount or an issue's paid amount has never been set, adding or subtracting a line leaves it empty instead of holding the line's amount. Separately, when a delivery's product lines are edited, a request that appeared only on the old lines keeps a stale status. Both totals should build up correctly from an empty value, and editing a delivery should refresh the status of every request it touched before and after.

The returned-goods total `gh.DaTraHang` and the issue payment total `xuatkho.DaThanhToan` are updated with plain arithmetic on what is probably a nullable decimal. In C#, lifted arithmetic with a null operand yields null, so a first "+" on a record whose total was never set produces null again, and the amount is lost without any error. Treating a missing total as zero with `?? 0` before adding or subtracting `ct.ThanhTien` or `ct.ThanhToan` fixes this in place. I leave the surrounding found/not-found flow as it is.

In the delivery edit path, after the request quantities are adjusted, `UpdateTinhTrangDeNghi` is called with distinct `DeNghi_Id`s taken only from `chitietList`, the new lines. The comment there admits that a request present only on the old lines keeps its previous status, even though its delivered quantity has probably just been reduced. I'll build the list from `giaoHangSanPhamList` concatenated with `chitietList` and then `Distinct()`, so each affected request is recomputed exactly once. Doing two separate calls would also work but could recompute shared requests twice.

Tests should cover a delivery with a null returned total receiving a "+" line (result equals the line amount), a "-" line (result equals the negative of the line amount), the matching cases for a null payment total, and an edit that moves a line from request A to request B, checking that A's status is recalculated as well as B's.